When I pick a data source file with Browse in the AcDbSettings dialog, the source box should show just the data source's name, and Connect should then find that source and enable OK. Today the name comes out wrong wherever the path separator is not a backslash, so Connect fails. This needs a regression test so it stays fixed.

The settings dialog probably turns the path returned by the file dialog into a bare name by cutting at the last directory separator and at the extension. The separator it uses comes from the localization helper ah(), which is hard-coded to a backslash, while the extension comes from aI() as ".accdb". When the path uses a different separator, the cut at the separator does not happen. The directory stays in the name, and Connect, which probably rebuilds the full path from that name, cannot find the file. I will make ah() return System.IO.Path.DirectorySeparatorChar as a string. That keeps Windows behaviour identical and follows the platform elsewhere. Using Path.GetFileNameWithoutExtension in the dialog would also work, but every caller of ah() would still build paths with a backslash. Fixing the helper covers all of them at once.

The test creates a Plant named "browse", opens it, clears sourceTextBox, and clicks browseButton. In the file dialog it types plant.DataSource, the full path, into the editable combo box and presses Open. It then reads the box, clicks connectButton, checks okButton.Enabled, and closes the form. It should pin down two things: the box holds exactly "browse", with no directory and no extension, and Connect succeeds afterwards.